When job items are upgraded, each item's zip archive is found through whatever database is set as the current print connection. It is not found through the database actually being upgraded. If the two differ, archives can be looked for, backed up or renamed in the wrong directory, or skipped. Then the item's new SQL title no longer matches its file on disk. The upgrade should find, back up and rename each item's archive in the directory that belongs to the database being processed.

Right now `ArchivePath` builds its own `PelleVio.FileHelper` from `SlabtributeDefinitionSet.GetCurrentPrintConnectionString()` and asks it for the item's directory. The upgrade loop already has a `db` open and walks `db.JobItems`, but the directory lookup ignores it. So the zip opened for backup and the move done in `SaveAsSQLFilename` both follow the current print connection. That is only correct when it happens to be the database being upgraded.

My plan is to resolve the directory once per item from `db.GetJobItemDirectory(item)` and pass that string to both `ArchivePath` and `SaveAsSQLFilename`. I could instead hand the `db` context to `ArchivePath` and have it look the directory up itself. I prefer passing the directory, because `SaveAsSQLFilename` calls `ArchivePath` twice, before and after changing `item.Name`. If the directory lookup ever depends on the item's fields, a second lookup could land somewhere else, and the move would cross directories. Resolving it once, before the rename, keeps the old and new paths side by side. The existing `archive != sqlArchive` and `File.Exists` guard still covers items with no archive or an unchanged title.

I still need to confirm that `GetJobItemDirectory` exists on the context type and matches what `FileHelper` returned. I also need to find any other callers of `ArchivePath` or `SaveAsSQLFilename`, since their signatures change. A test should upgrade a database other than the current print one, with an archive in its own directory. It should check that the `.bak` backup and the rename to the SQL title happen there, and that the print database's directory is untouched.